The snap-shooting manager no longer compiles against the rest of the project. The pause flag and the zone check it relies on have moved. GameState no longer offers a CHECK enum with SNAPSHOOTING. Prize generators now report their zone using the appearance-zone type from PrizeParameters, not a ZONE enum on PrizeGenerator. The manager needs updating so snap shooting still pauses the game and still picks only normal-zone generators.

SnapShootingManager sets the pause state at two points. When snap shooting starts (after mBear.Escape()), it calls GameState.Set(GameState.CHECK.SNAPSHOOTING, true). When it ends, alongside returning the BGM to "Normal", it clears that flag. In three loops over mPrizeGenerators it skips any generator whose Zone differs from PrizeGenerator.ZONE.D_01. The rest of the project now keys game state by a named flag, which I expect to be GameState.SNAP_SHOOTING. Zones are now expressed as PrizeParameters.EAppearanceZone, and prize parameters carry an AppearanceZone of that type. So these references are stale. Probably PrizeGenerator.Zone now returns EAppearanceZone too, though I still need to check that.

The fix is a direct rename at each site, keeping every condition and boolean as it is. I map D_01 to EAppearanceZone.NORMAL on the assumption that D_01 was the ordinary prize zone. I should confirm that mapping against how generators are configured in the scene setup, because a wrong pick would silently leave snap shooting with no candidate generators. I also need to make sure no other caller still uses GameState.CHECK. A test should check three things: starting snap shooting sets the SNAP_SHOOTING state, finishing clears it, and only generators in the NORMAL zone are considered for targets.